The Qualcomm HSPA uplink composers still refer to message and producer identities through the old lookup holders: `MessageIdentities`, `ProducerIdentities`, and in places a packet's own `IdentityValue`. The identity definitions now live in the `MessageIdentity` set and in `NORRIRA.IdentityRepository.ProducerIdentity`. The power-limited transmit rate composer has to declare its dependencies, its producer and its message filters against those current definitions. Until it does, it is out of step with the identity repository and may not build or register the way its sibling composers do.

Today `HspaUplinkPowerLimitedTransmitRateComposer` declares itself as the Qualcomm producer through `ProducerIdentities.Qualcomm`. It lists two `ComposerDependency` attributes, one for the WCDMA multicarrier EUL combined L1/MAC packet and one for the HSUPA EUL combined L1/MAC packet, both taken from `MessageIdentities`. In `OnActivate` it builds a `Choice` of the shared task and two `Receive` handlers. Each handler filters with `msg.IsMessage` against the same `MessageIdentities` entries. The only problem is which identity source these references go through. The handlers, the message types and the shared base task all stay as they are.

I am moving every reference to `MessageIdentity`. The multicarrier entry keeps its name, `QualcommWcdmaMulticarrierEulCombinedL1MacLogPacket`. The HSUPA entry is named `Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet` in that set. That name is unusual, but it is what the sibling composers use, so I will match it and not invent an alias. The producer goes to `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`, fully qualified as in the other composers, probably to avoid clashing with something named `ProducerIdentity` in scope. I could use each packet's `IdentityValue`, as the non-serving-cell composer used to, but that composer is being moved off it as well, so one source everywhere is the better choice.

The edge case that matters is consistency. Each attribute and its matching `IsMessage` filter must name the same identity. If they differ, the composer subscribes to one packet and then filters it out. The serving-grant composer reads the same two packets, so it has to change the same way. The EAGCH, first-transmission and non-serving-cell composers follow the same pattern. A test should check that both packet types still reach their handlers. It should also check that the composer is still registered as a Qualcomm producer with exactly these two dependencies.